UI requests that require access still reach their handlers with an unauthenticated user, even when correct Basic credentials are sent. Such requests should be signed in with the server's Basic scheme, so handlers see the caller, while anonymous and non-UI requests pass through unchanged.

Today authorization is registered with a bare AddAuthorization(), so the default policy lists no authentication schemes. The UI pipeline probably authenticates a routed request by evaluating that default policy. The usual policy evaluator only runs and assigns context.User for schemes the policy names. With none named, it probably just reports whatever user is already on the context. A request that has not been through the authentication middleware therefore stays anonymous, even with a valid admin password.

I could hard-code BasicAuthenticationHandler.SchemeName inside the UI code, or call AuthenticateAsync there directly. I would rather give the default policy the scheme plus RequireAuthenticatedUser. Then the UI path and plain [Authorize] endpoints share one definition, and the existing handler needs no change. The default authenticate scheme is already Basic, so ordinary [Authorize] endpoints should probably not notice a difference. A test should pin that only a UI request type that requires access, sent to the UiRequests controller with the right password, ends up authenticated. A wrong password, an anonymous request type, a non-UI type and another controller should all reach the next middleware unauthenticated.